Editing or deleting a recurring (fixed) income currently has no effect on the income rows it has already generated. Both service methods for this exist but do nothing. After changing a fixed income's description, category, origin, amount or method, the upcoming generated rows still show the old data. After deleting the fixed income, its future rows stay in the list. The wanted behaviour is that future rows follow the fixed income. Rows that are already past, or that the user has edited by hand, must stay untouched. Deleting a row should also remove its receipts (comprovativos).

Right now `AtualizarRecebimentosGeradosPorFixo` and `EliminarRecebimentosPorRecebimentoFixoId` are empty bodies. The callers that should keep generated rows in sync with their `RecebimentoFixo` therefore silently do nothing. Those callers are probably the fixed-income edit and delete flows, which still need a look. Rows are generated per cycle with `GeradoAutomaticamente` set and linked by `RecebimentoFixoId`, so they drift as soon as the template changes. The expense side has the same gap, and I'm filling it the same way so the two stay parallel.

The key decision is which rows count as "still belonging" to the template. I restrict it to rows with `GeradoAutomaticamente = 1` and `COALESCE(EditadoManualmente, 0) = 0`, where the date is strictly after today. The strict comparison means today's row and anything earlier is history and is left alone. The COALESCE treats a NULL `EditadoManualmente` as not edited. `Data` is stored as a dd/MM/yyyy string, so a plain string comparison would be wrong. I rebuild it with `substr` into yyyy-MM-dd and compare it with `@Hoje`, which I format with the invariant culture. That approach assumes every `Data` really is in dd/MM/yyyy. A malformed value would compare unpredictably, which is worth keeping in mind. I put the condition in one constant shared by the update and the delete, so the two can never disagree about which rows qualify.

For the update, a single UPDATE with that condition is enough. I copy only Descricao, Categoria, Origem, Valor and Metodo, with null values becoming empty strings. Estado and Observacoes are left as they are, since they plausibly carry per-row state. For deletion, a bare DELETE would be simpler but would orphan the receipt folders on disk and the receipt records. So I first collect the matching ids and close that connection. Then, for each id, I do what the receipts area does when deleting one income: remove the receipts folder, call `EliminarRecebimento`, then remove the receipt rows via `RecebimentoComprovativoService`. The expense version only calls `EliminarDespesa` per id.

Tests should check several things. A future, unedited, generated row picks up the new values. A row dated today or earlier is unchanged. A row with `EditadoManualmente` set is unchanged. A non-generated row sharing the same fixed id is unchanged. Deletion removes only the qualifying rows, and removes their receipt records and folders too.